The short flag shown for a critical lab result is wrong. "CRITICAL HIGH" comes out as "CC" when it should be "CH", so readers cannot tell critical high from critical low. The same mistake appears in the report view model's short flag. Separately, a result is not marked critical when only its flag, and not its result text, carries "CRITICAL". Both should be fixed so that critical values display and highlight correctly.

Today the short-flag getter prefixes "C" when Flag contains "CRITICAL", then appends Flag.Substring(0,1). For "CRITICAL HIGH" that first letter is the "C" of CRITICAL, which gives "CC". To fix this I strip "CRITICAL" from the flag, trim it, and take the first letter of what remains, which yields "CH". If the flag is exactly "CRITICAL", the remainder is empty, so I fall back to the flag's own first letter and get "CC" instead of an index error. Non-critical flags and null or empty flags behave as before, and the check stays case-sensitive. The report view model has the same expression, so it needs the same fix. There I compute the remainder with a null-conditional, because the emptiness check on Flag comes later.

IsCritical currently looks only at Result for "CRITICAL". I add an OR on Flag, with a null guard, so a critical flag with plain result text still counts. Tests should pin down "CRITICAL HIGH"→"CH", "CRITICAL LOW"→"CL", "CRITICAL"→"CC", "High"→"H", lowercase "critical high"→"c", null/empty passthrough, and IsCritical true from either source.